When the main character walks to a hotspot's walk-to point, the test only checks that he arrives. It never checks which way he faces on arrival. Hotspots can be set to rotate the character automatically when the hotspot is reached, and we want that covered. With the option on, the character should end up facing the same direction as the walk-to point, so scenes look right after a click.

Right now TestClickOnHotspotWalksMainCharacterThere builds its own scene inline. It creates Joe with a NavMeshAgent, a door with a BoxCollider, a TextComponent and a HotspotComponent, and a DoorPoint carrying a WalkToPointComponent. It then presses the mouse button by hand and runs 120 frames. It asserts only that the "reached" variable is set and that Joe is within 0.1 of the point. It says nothing about orientation, so the AutomaticRotateOnHotspotReached behaviour is untested. The file already has a Click helper, and from its declaration I take the signature to be a button plus a frame count. A Scene helper that returns Joe and hands back door and point through out parameters probably exists too. I'd rather reuse both than repeat the setup. I should still check that Scene builds the same entities and ids, especially id 1 for Joe, because the SetMainCharacter trigger depends on it.

For the test, I give the walk-to point a non-trivial yaw of 120 degrees and enable AutomaticRotateOnHotspotReached on the door's HotspotComponent. After Click(0, 120) I keep the reached assertion and swap the distance check for AssertNear. I then assert that Joe's eulerAngles.y is within 0.1 of 120, with a message that prints the actual angles. Reading yaw this way assumes Unity reports it in the 0–360 range, and 120 sits well inside it, so wraparound isn't a concern.